Coins earned in a level currently go only into the local save. They never reach the Google Play leaderboard. Unlocking a weapon also never grants the matching platform achievement. A signed-in Android player's leaderboard score should track the coins they earn, and unlocking a weapon such as the boomerang should award its achievement, so the online profile reflects real progress.

Today, at game over, MainGameGUIManager.GameOver adds the coins to save.Coins. On a win it keeps the best stars and opens the next level. UnlockElements sets each key in PlayerPrefs and, for a "w_N" key, clears Weapons[N].Locked. Nothing there talks to MyGameCenter, so the leaderboard and achievements are never updated. I want to submit the coins through MyGameCenter.SubmitScore at the same point where they are added to the save, for every game over and not only wins. I also want to call UnlockAchievement when a weapon unlocks. Going through MyGameCenter rather than GooglePlayManager directly probably keeps the platform and sign-in checks in one place. That should let the save's Score keep counting while signed out. This needs a look, along with whether SubmitScore sends the delta or the running total. Weapon keys map to achievement ids through a switch over the CustomDataTypes constants, and an unknown key yields an empty string.

The test plays level 1 signed out and checks that Save.Score equals Save.Coins. It then signs in on Android with a board id and wins level 2 against a weakened Carl. It pins down that the score still equals the coins, that GooglePlayManager's "board" score equals Save.Score, and that the boomerang achievement is at int.MaxValue.